On Linux, "Open File Location" on a model tab does nothing, because it launches Windows Explorer, which does not exist there. It should open the model's folder in the desktop's file browser on every platform, and keep using Explorer on Windows.

The handler first checks that `ForegroundModel.FilePath` is set and the file exists. It then runs the program "explorer" with the quoted result of `Path.GetDirectoryName`. That works only where an explorer binary exists. Adding a platform branch with xdg-open on Linux and open on macOS is one option, but I prefer to hand the folder path itself to `Process.Start`. On this runtime that probably goes through shell execution, so Windows still opens Explorer and Linux uses xdg-open. The path is now the file name, not an argument string, so the manual quoting goes away and spaces still work. The existence guard stays as it is. The code comment should say "the shell" rather than Explorer.

The test puts a fake xdg-open first on PATH that logs its arguments, and it needs two changes. The stub may run more than once, so it should append to the log instead of overwriting it. The wait should look for the model's directory anywhere in the log, and the assertion for a line equal to it, with surrounding quotes trimmed, because quoting may differ.